The storage screen's content buttons are meant to show current counts even when a button is hidden, but the count labels on hidden buttons stay stale. When those buttons are shown later, they display outdated amounts until the next refresh.

In the Storage refresh loop, each entry in ContentButtons gets its label text set from PersonResources. An index of 1000 or more maps to AvailibleResources, and anything lower goes through EquipTypeAdapter. The comment already says hidden buttons are updated too, but the lookup is plain GetComponentInChildren<Text>(). Unity skips inactive objects in that call, so for a hidden button, or one whose label child is inactive, it probably returns null or misses the label. The loop then either throws or leaves the old text in place.

The smallest fix is to pass includeInactive as true in both branches so the lookup matches the comment. I considered skipping hidden buttons, but that would leave wrong numbers when they reappear, so I'm not doing that. A test should hide a storage button, change the resource amount, refresh, and then show the button and check that its label shows the new count.